The generated CSTA response element classes disagree on their XML namespace. Some use a hardcoded ed2 or ed3 URI, some "CSTAPDUs", some empty or null. SetLampModeResponse_ELEM hardcodes the ed2 URI. Every class should use one shared namespace so encoding and decoding stay consistent.

Right now SetLampModeResponse_ELEM builds XSD_TYPE ("anonymous_complexType_1") and its single "extensions" particle from a literal ecma-323 ed2 URI. Related classes use ed3, "Ed.3", the ecma-354 URI, "CSTAPDUs", "CyteNia", empty strings, null, or constants like _csta.NS_URI and _schema_csta.NS_URI. Matching by qualified name probably fails whenever one side's namespace differs from the other's, so children such as "extensions" would not be recognised.

I'm pointing both spots in this file at _accept_call.NS_URI, the constant the sibling classes are switching to. That beats correcting the literal here alone, because one source of truth stops the drift. The com.garlabex.asn1.runtime using looks unneeded in this file, so I'm dropping it. Still to check: the local names like "anonymous_complexType_1" are unchanged, and NS_URI's actual value needs a look. A test should round-trip SetLampModeResponse with and without extensions and assert that the qualified names match.